When a VAT invoice series is added with no account numbers filled in, the account lookups still create a KontoBilansowe record with an empty Numer in the session. An empty number should mean "no account", with nothing created, so that no blank accounts build up in the chart of accounts.

Today each of the three account lookups (the main one and the two MA accounts) reads `lista`. If that list is empty, the code builds a `new KontoBilansowe(fsesja)` with only Numer set. An empty `numer` does not short-circuit this. A series saved with blank account fields therefore commits a KontoBilansowe whose Numer is "". The existing comment even describes the lookup as the same for any unknown number. I am adding a branch between the found case and the create case: when `numer == ""`, `konto` becomes null. A real existing account still wins, since `lista.Count > 0` is checked first. Only a missing, empty number avoids creation.

I apply the same branch in all three places, because they repeat the same pattern. Code that uses `konto` afterwards probably has to accept null, and I need to check that. A test should add a "Faktura VAT" series without accounts. It should then assert that the series count goes up by one and that no KontoBilansowe exists.